Choosing descending order on the bill collection reports does not reverse the list when sorting by code, party name or receipt date. The rows stay ascending by that key, and only the receipt ID order within equal values flips. The chosen direction should apply to the selected column, with ties following the same direction and companies still grouped A to Z in company-wise mode.

Right now `query` holds only "ASC" or "DESC", and it is added once at the end of the `dv.Sort` string. A DataView applies a direction only to the key it follows. So "refcode,Receipt_Id DESC" sorts refcode ascending and only the tie-breaker descending. The same happens for PartyName and Receipt_Date, and for company-wise Receipt_Date. The existing comment even states this behaviour as if it were intended. Grand_Total and company-wise PartyName already carry the direction directly, so they are fine.

I want the chosen key and Receipt_Id to both take `query`, so ties follow the user's direction and the order stays stable. I could drop Receipt_Id altogether, but it is what keeps equal codes, names and dates in a fixed order, so I keep it. CompName stays without a direction, so companies remain grouped and ascending. I also need to rewrite the comment. The sibling report forms build the same sort strings, including company-wise refcode and PartyName, so they need the same fix to keep their output consistent. A test should sort by refcode descending and check that refcode descends and that rows sharing a code are in descending Receipt_Id order. In company-wise mode it should check that CompName still ascends while dates descend inside each company.